A test in PyEnvironmentTests names the plugin tarball by the platform string from JaldeVia.Core.Util.Runtime. It should resolve to the core utility's PythonPlatformString no matter what other names in the test's scope are called `JaldeVia` or `Runtime`. This keeps the test compiling and checking the right archive name.

The plugin install test builds a wheel and packs it into a tar.gz. The archive name ends in `JaldeVia.Core.Util.Runtime.PythonPlatformString` followed by `.tar.gz`, and the test then calls `Env.InstallRICBoxPlugin`. That path is written as a partly qualified name. C# resolves the first segment, `JaldeVia`, from the enclosing namespaces outward. A nested namespace or type segment with that name, which probably exists somewhere in the test project's hierarchy, would be picked up first. The name would then fail to bind or bind to the wrong thing.

I'll anchor the name with the `global::` alias so lookup starts at the root namespace. I'd rather do that than add a using alias or a static import, because it touches only this one expression. Inside an interpolation hole, `global::` with its `::` token only parses in parentheses, so I wrap it. The filename format itself stays the same, so the test still checks the same `name-version-platform.tar.gz` layout.